The enchant cost calculation in EquipEnchantContent keeps its three forge coin amounts in locals named fc1_1, fc2_1 and fc3_1. From those names alone you cannot tell which amount is the common coin, which is blue and which is purple. You have to follow each one down to the GameValueType it is added under. This is a pure readability cleanup. Names should say which coin each amount is, and the computed costs, the rarity rules and the order of entries in the result must not change.

The method starts with a money cost of 10000 plus 5000 per prior enchant. It then sets three integer locals to zero. The first holds the common forge coin cost, (100 + RequireLevel) × (EnchantTimes + 1). A switch on Rarity sets the second for Rare and the third for Epic. Each of those is a base of 50 or 30 plus RequireLevel × (EnchantTimes + 1) / 2, with integer division after the multiply. Each amount is added to the result only when it is greater than zero, in the order ForgeCoin, ForgeCoinBlue, ForgeCoinPurple. The logic is fine, but fc1_1, fc2_1 and fc3_1 carry no meaning. The "_1" suffix is unclear and suggests a series that does not exist.

I'll rename them to forgeCoin, forgeCoinBlue and forgeCoinPurple so each matches the GameValueType it feeds. Tying the name to the enum member lets a reader check every Add call against its variable at a glance. Naming by rarity (rareCoin, epicCoin) would also work. But the enum is the thing the values end up as, and Rarity.Rare and Rarity.Epic already appear in the case labels, so coin-colour names give both views. I'm keeping the declare-then-assign shape and the > 0 guards. Changing those would go beyond a rename. The guards matter: for Common or Legendary items, the blue and purple amounts stay at zero and produce no entries.

Nothing else should need to change, because these are method locals. A quick search for fc1_1 and the others in the file is worth doing to catch stray uses. A test should pin the outputs the comments describe: 240 common coins at level 20 with one prior enchant, and 62 blue coins at level 25 with no prior enchants for a Rare item. It should also check that non-Rare, non-Epic items return only money and common coins.